Tests have to use reflection to null out ADControl's private SDK callbacks (PanelRestShowCallBack, MiniGameCallBack, HomeButtonCallBack). Panels left through World.Load never unregister, so stale handlers catch later `sdk` commands. Scenes left this way should stop receiving SDK events without any help from the tests.

Right now a panel subscribes to ADControl callbacks such as PanelRestShowCallBack, MiniGameCallBack and HomeButtonCallBack. It drops them only on the user's path out. When a test moves on with World.Load, the old handlers stay attached. A later `sdk rest` or similar command then reaches a screen that is gone as well as the new one. The tests cope with this by reaching into private fields through reflection. Screens.ResetSdk does it, and so does the rest-reminder test in ColourMenuTests. That is brittle and hides a real leak. The clean fix is for panels to unsubscribe when they are destroyed. That change is probably in the panel scripts or ADControl, which still need a look.

Once the leak is fixed I can delete ResetSdk and the field-nulling in the rest test, and drop the System.Reflection imports. Home and SelectTests.Open still need to clear ADControl.IsShow, because a popup left open by an earlier test is a separate state. The rest-reminder test should now pass on its own. It checks that a reloaded scene's reminder shows, resumes on quit, and switches its cover picture, with no stale handler answering.